The generated index code for the permission configuration schema (SchemaHasPermission and its sibling tables) no longer builds. The group, user and scheme types now live in the Zaltario.UPerm namespace, but this code still names them under Zaltario.UPerm.Config. It also carries a using directive for ELNEZA.BSON that nothing here appears to need. Callers should be able to query permissions by module, schema and group, or by group alone, using the group type where it now lives. Queries should return the same rows as before, and no lookup behaviour should change.

SchemaHasPermission exposes two index families. The first, module_schema_group_, has overloads that fix nothing, module and schema, or module, schema and group. The second, group_, has overloads that fix nothing or the group. Each overload builds a Cursor over the matching index table and bounds the range with two key structs, one built with prefix argument 1 and one with 3. The key structs ___lop_key_module_schema_group_ and ___lop_key_group_ have one constructor per number of fixed fields. Each fills the unfixed fields with an empty string or default(...) and records how many fields are set through IndexPrefix, from 0 up to 3 for the three-field key and up to 1 for the group key.

The problem is the group type. The public overloads, the group_ fields of both key structs, and the default(...) expressions all spell it Zaltario.UPerm.Config.Group. That type now sits in Zaltario.UPerm, so every one of those references fails to resolve. The fix is to name Zaltario.UPerm.Group everywhere the old name appears: in the parameter lists, the field declarations, and the default initialisers in the constructors that leave the group unset. The cursor bodies and IndexPrefix counts do not need to change, because they only pass values through.

I could add a using alias, or a forwarding type left behind in Zaltario.UPerm.Config, and leave this file alone. This file already writes types fully qualified in every signature, though, and its sibling tables follow the same style. An alias or forwarder would keep two names for the same concept alive and hide the move. Fully qualifying the new name keeps the file consistent with the rest of the schema code. I am also dropping the ELNEZA.BSON import, since nothing here appears to use it, and keeping ELNEZA.TES, Zaltario.UBase and Zaltario.UCell.

Edge cases sit in the key structs. The unset group field is filled with default of the group type, and the lower and upper bound keys share that value, so range bounds stay correct as long as Zaltario.UPerm.Group has a sensible default. The comparer ___lop_cmp_group_ and its module/schema/group counterpart probably compare the group_ field. I need to check that Zaltario.UPerm.Group still orders the same way the old type did. If it does not, existing persisted indexes would come back in a different order. Strings remain ordinal-compared, so that part is unaffected.

Other generated files have the same problem. UserHasGroupInCell takes a user and a group in its user_group_cell_ and group_cell_ overloads, and those need Zaltario.UPerm.User and Zaltario.UPerm.Group. SchemaScheme and its TalreLio marshaller reference the scheme type and need Zaltario.UPerm.Scheme. The stray ELNEZA alias to Zaltario.UCore.Network can go. Schema and related files still reference Zaltario.ELNEZA.TES, which should become ELNEZA.TES. The cursor interface these methods return should be available from Zaltario.UBase, which the file already imports. Other callers that pass groups into these queries will also need a look.

A test should first confirm the project builds. It should then insert SchemaHasPermission rows across several modules, schemas and groups and check that each overload returns exactly the matching rows: a module plus schema range spans all groups, the full three-field key yields only exact matches, and the group_ index yields every row for one group. The test should also check that results come back in the same order as before, which pins down the comparer behaviour after the type change.